The cleaner's rule code still carries names taken from the order in which features were added. There are "wave one" rules and icons, "wave two" rules, and a "wave two" action. Those names say nothing about what the code does, so anyone reading the rule catalogue has to dig in to learn that one set covers logs and caches and the other clears registry histories. Rename them for what they do. User-visible behaviour must not change.

Today the list of rules concatenates Catalog(), WaveOneRules() and WaveTwoRules(). Each checkbox's content comes from WaveOneIcon, falling back to AppRuleBadge. Registry actions ("reg_runmru", "reg_regedit", "reg_rdp") go to ExecuteWaveTwoAction. The wave numbering records when the code was written, not what it covers. WaveOneRules yields log and cache cleanups such as the Clipchamp GPU cache, and WaveTwoRules yields registry history rules that have no roots. I'll name them LogAndCacheRules and RegistryHistoryRules. WaveOneIcon becomes CategoryBadge, which fits its fallback partner AppRuleBadge. ExecuteWaveTwoAction becomes ClearRegistryHistory, matching the comment in WaveTwoRules about removing a history from the current user's registry.

This is a pure rename across the partial class files. I have to update every call site: the foreach that builds the rule list, the cb.Content assignment, and the action dispatch. Comments that cite the old names need the same update, including the note that badge keys must match the rule names character for character and the AppRuleBadge summary. Rule names, their em dashes and the switch keys stay untouched, so badges still resolve. No test asserts on these private names. A build plus a quick check that the same rules and badges still appear is enough.